The engine change request form in QUADEDOR.SVC01.BRADALOR no longer builds against the current SOLRIFEN UI framework and shared helpers. Several framework members it relies on have been renamed or have new signatures: the form style, combo binding, field edit modes, toolbar button identifiers, and the helpers that look up the service HQ and load a vehicle by serial. The form should build again and behave as before. Change-type and status lists should still fill, fields should still lock and unlock by change type, and the same toolbar actions should be available. Other forms are being moved to the same API.

The form sets up a lot in its init path. It reads the login key and sets `PrimaryKey` and `SelectedStyle`. It calls `GetSvcHQ` before events are wired, fills the date range, and binds three combos. The change-type handler switches `txtVVINNEW` and `txtVENGINETYPENEW` between editable and locked. The serial lookup calls `VVehicle.LoadVehicleInfoByVin` with the HQ from `GetSvcHQ`. `GetButtons` and the button dispatcher use the `ToolButton` enum. Most of these touch a framework member that has changed shape, so the file fails to compile rather than misbehaving at run time.

Most fixes are direct renames. `ControlEditMode.Enable` becomes `AnyEdit` and `DisplayOnly` becomes `NoEdit`. The other forms moving over use the same pair, so I am not inventing a mapping. The toolbar identifiers lose their `button` prefix: `Add`, `Delete`, `Cancel`, `Modify` and `Save`. Three need judgement. `buttonReport` becomes `Print`, `buttonExit` becomes `Close` and `buttonCopy` becomes `CopyRecord`. I map them by meaning, not spelling, and the sales form's move to `Print` and `Close` supports this. The switch in the dispatcher casts `itemIndex` to `ToolButton`, so its cases must use the new names for Add, Save and Delete. The custom "commit" button and the second switch on `itemIndex` stay as they are.

The style is less clear. `STStyle.SingleTable` no longer exists, and the nearest value the other forms use is `STSP`. The sales form moves from `OnlyDetail` to `STSP`, and a master-detail form moves from `HasSubordinateGrid` to `STDP`. So for this single-table form `STSP` is probably the right fit. I will choose it, but I want to confirm on screen that the layout still shows one grid with its edit panel.

The combo binding now takes a plain code string. The query combo already calls `BindingSource("ENGCHANGETYPE", true)`, so that overload clearly exists. I bind `cobVCHANGETYPE` with "ENGCHANGETYPE" and `cobVSTATUS` with "BILLSTATUS" as single strings, with no extra-option flag, so the edit combos keep their old lists. `GetSvcHQByPersonID` and `LoadVehicleInfoByVin` now take `out` parameters instead of `ref`. The locals are already set to null before the call, so changing the call sites to `out` changes nothing at run time. The `if (!r)` branch still clears the serial and its engine model when no vehicle is found.

Two name clashes need handling. The code writes `DealerBaseInfoCYDALIOProxy.LoginKey` while the namespace of that name is also imported, and `GlobalClass.GetSysDate` is called while both `SOLRIFEN` and `QUADEDOR` global namespaces are imported. The imports in the other forms suggest the refreshed libraries probably give more than one candidate. Rather than fully qualify every use, I add using aliases for `DealerBaseInfoCYDALIOProxy` and for `QUADEDOR.Global.GlobalClass`. The other files do the same, and the body of the form stays unchanged. I still need to check which other files in this namespace use the same members.

For testing, the first bar is a clean build. After that I want a manual check on the form. The change-type and status combos should fill. Choosing type "01" should make the new serial editable and lock the new engine model, and any other type should do the reverse. A known and an unknown serial should fill or clear the engine fields. The toolbar should show Add, Delete, Cancel, Modify, Save, Print, Close and CopyRecord plus "commit", and Add, Save and Delete should still reach `DoAdd`, `DoSave` and `DoDelete`.